When importing or exporting a rule set fails, for example because the chosen file is unreadable JSON, the failure escapes to the UI thread and can crash the application. Such a failure should leave the current rules unchanged and keep the app running.

The import and export rule set commands are plain AsyncRelayCommand instances built from ImportRuleSetAsync and ExportRuleSetAsync. With default options, a command started through Execute rethrows an exception from its task on the captured synchronization context. When ImportRuleSetAsync faults, as it does with a truncated JSON file, that exception is posted to the UI context and goes unhandled there. I could wrap each async method in a try/catch, but the toolkit already provides AsyncRelayCommandOptions.FlowExceptionsToTaskScheduler, which leaves the fault on ExecutionTask instead of posting it. So I only pass that option to both constructors. The file set commands in the other file (export, import and paste) have the same shape, so they get the same option.

The test installs a SynchronizationContext that records anything thrown through Post, then runs Execute on an import of bad JSON. It checks that ExecutionTask faults, that the existing rule "a" is still there, and that nothing posted to the context threw.